In the vacation collect type service, GetById and Remove hold the fetched VacationCollectType in a local named resignationReason. That name looks like a leftover from another service and confuses anyone reading or reviewing the code. The locals should be named after the entity they actually hold. Behaviour must stay exactly the same.

Right now GetById(byte id) loads the record through _unitOfWork.VacationCollectTypeRepository.GetById(id) and stores it in resignationReason. If it is not null, it maps it to VacationCollectTypeDto. Otherwise it throws CustomException(HRCommonRes.NotExistdata). Remove(byte id) sets LogData and loads the record into the same misleading name. It throws the same exception when the value is null, and if not it removes the record and returns _unitOfWork.Commit(). Nothing is wrong functionally; the only problem is the name, which suggests the wrong entity. Similar copied names turn up in sibling services, such as _payrollGroup in the tax sheet and pension services and gender in the religion service, so I'm cleaning those up in the same pass.

I'll rename the local to vacationCollectType in both methods and leave everything else as is. That means the null check, the exception, the repository calls and the commit stay untouched. I won't restructure Remove's discard-throw pattern into an if-block for consistency with other services, since that would add behavioural surface to a naming fix. No test needs to change. Existing tests for the not-found exception and for successful removal should still pass and would confirm nothing moved.